The grid editing component in Zalvovex.Windows.Utils misbehaves in three places. A combobox holding exactly one item never has that item selected when a row's value is loaded. In one branch of the delete flow, nothing happens: no delete request is sent to the service. And when a delete fails with any error other than an invalid-business-object fault, the rows stay hidden and marked as deleted, and the user gets no message. The wanted outcome is that one-item combos select correctly, every delete confirmation reaches the service, and any failed delete restores the rows and tells the user why.

I start with `SeletedIndex`. It only searches the combobox when `Items.Count > 1`, so a combobox with a single item falls through and never resolves an index. That is an off-by-one. The guard should be "has any items", which is `> 0`. The empty-list case keeps its current fallthrough.

Next is the delete path. An inner condition sets `TaskBusyIndicator.IsBusy` and calls `ServiceAccess.GenericService.Begin("DeleteObjects", ...)`, but it has no else. When that inner check is false, the deletion is silently dropped. The outer else already calls `Begin` directly without the busy indicator. I will mirror that in a new inner else, so both branches send the request. I am not changing the busy behaviour of the existing branches.

The callback is the bigger issue. When `ea.ReturnValue` is an Exception, the code calls `ea.LoadResult<FaultException<InvalidBusinessObjectFault>>()` to get the fault. I would rather use a plain `as` cast on `ReturnValue`, which simply yields null for any other exception type. How `LoadResult` handles a mismatched exception needs a look, but the cast is clearly safe. The more important gap is that a null `exFault` leads nowhere. For a generic failure, the rows in `rowCollectionDelete` stay at `PersistenceStateEnum.Deleted` and stay visually collapsed. I will add an else that walks `rowCollectionDelete` when it is not null. For each row whose object is still Deleted, it calls `setUnchanged()` and restores the height to `RowHeight(25)`. It then shows the exception message through `ShowMessage`. I assume 25 matches the normal row height elsewhere in the file, and I should check that.

Tests should cover these cases:
- A one-item combo selects index 0.
- Both delete branches call the service.
- A non-fault exception restores the deleted rows and shows its message.
- An invalid-object fault still takes the existing path.